There is currently no way to exercise the system library's generation from the command line. I want a Part 015 command, "plclib-libgen", that sets up an S7-1500 project and runs inside the library-generation context. While that context is active, it should register the block of every library type in the system library under its reference and print what it registered. It should then resolve each reference given on the command line, written either as a version guid and part name or as a bare part name, and print the block it finds. This lets us check by hand that library blocks register and resolve correctly during generation.

The start program already registers Part 015 commands through Program.Add, each with a usage string, a description and a lambda that returns an exit code. None of them touches the system library's generation support. That support is the IPlcLibGenerationSupport service, which registers library elements and resolves block references while a PlcLibraryGeneration application context is entered. To reach it, I create the project with Part015.CreateProject("S71500", out plc), load the SysLibResourceManager and take the working context behind its LibPersistence. That context does not offer the service by itself, so I register PLCLibraryCreationService on it as a singleton for that interface, the same way the accompanying test does.

Inside the ApplicationContext<PlcLibraryGeneration>.Enter() scope, I query the library's core context for all objects derived from LibraryTypeData. From each one I follow the VisibleParts link to its block and pass that block's IIECPLObject to RegisterLibElement. I print each registered element's display name, version, version guid and part name, which matches the key format "<version id>:<part name>" that LibBlockRef.BlockLookup builds. The link name is written with a "siblings::" alias whose origin is unclear to me. I keep it as it stands and make sure the alias resolves before building.

For the arguments, a reference that splits on ':' into exactly two parts is treated as a guid and a part name and goes to Lookup with a PlcLibElementVersionId. Anything else goes to LookupByName. I could have used LibBlockRef.ParseReference instead, but the plain split is enough for a diagnostic command. One caveat: Guid.Parse throws on bad input, and the test shows that Lookup throws NotSupportedException for blocks that were never imported. Either of these ends the command with an exception rather than a message, which is acceptable for a probe. Every lookup has to stay inside the using scope, because the generation context must be active while resolving.

The test pins the behaviour down: registering IEC_TIMER yields version 1.0.0. Lookup by guid and "iec_timer" finds it regardless of case, and so does lookup by name. IEC_COUNTER under that guid is not supported, and registering the same block twice throws ArgumentException.